The push message handler stores the incoming "badge" value in throwaway names like `x` and `teste`, which makes the badge logic hard to follow. Give those locals meaningful names, without altering how the badge count is computed or logged.

Inside `OnMessageReceived`, the handler reads the "badge" entry from `message.Data` into a string named `teste`. It parses that string into an int named `x` and, on success, calls `CrossBadge.Current.SetBadge(contadorBadge + x)` and logs the two numbers. The names hide that one local is the raw badge text and the other is the parsed quantity to add to `contadorBadge`. I'm renaming them to `badge` and `quantidade`. This is a pure rename, so the `TryGetValue`/`TryParse` flow, the `contadorBadge <= 0` fallback and the sum passed to `SetBadge` stay as they are.

The log string still concatenates `contadorBadge` and `quantidade` with no separator. I'm leaving that untouched so this stays behavior-neutral. The same kind of cleanup applies elsewhere, such as the `Alerta` repository's misnamed parameters (`contato`, and `alerta` for a `Usuario`) and the `flipedView2` reference. No new test is needed beyond confirming the build and that the badge total stays the same.